The citizenship and elections page talks to the tax engine through a property called `OH`. Its action handlers take a parameter named `Q`. Neither name says what it is. Anyone reading the load and save code has to look up what `OH` returns before they can follow it. The two neighbouring pages that use the same pattern have the same problem. Please give these members clear, conventional names on all three pages, so the code reads plainly. The page must behave exactly as before: same answers loaded, same values saved, and the same button actions wired up.

Today this page reads and writes the engine through a property named `OH`. Its getter returns `TaxApplication.CurrentEngineManager` on every access, as the comment above it says. When the page loads, it reads `PROFILE_DATA_CITIZEN` and `PROFILE_DATA_ELECTIONS` through `OH.GetData`. It turns each into a string and selects the yes or no button only when the value matches the matching yes or no constant. When saving, it writes the yes value, the no value, or an empty string through `OH.SetData`, depending on which radio button is on. The two action methods `CanadianCitizen` and `ElectionCanada` take an `NSObject` parameter named `Q`, and their bodies are empty.

Nothing here is broken in behaviour. The need is readability. `OH` gives no hint that it is the current `TaxEngineManager`, and `Q` hides the fact that it is the control that sent the action. The same two names appear on at least two other pages that wrap `TaxApplication.CurrentEngineManager` in the same way. One is the language and foreign-property page with `ForeignProperty`, `GST_HST_Set` and `LanguageSet`. The other is a page whose property is declared explicitly `private`. I want all three to agree.

I am choosing a plain rename. `OH` becomes `EngineManager`, named after the type it returns. `Q` becomes `sender`, the usual name for an action's source object. I considered removing the property and calling `TaxApplication.CurrentEngineManager` directly at each call site. I am keeping the property because it is short, its comment already explains the read-on-every-access behaviour, and the other pages use the same shape. Keeping the getter unchanged means each access still picks up whichever engine manager is current at that moment. That behaviour matters when a different return is loaded.

The main constraint is that nothing observable changes. The `[Action ("CanadianCitizen:")]` and `[Action ("ElectionCanada:")]` attributes carry the selector strings. Renaming the C# parameter leaves those selectors alone, so the connections to the interface should still resolve. I am not touching them. The property has no access modifier here, so it is private to the class. Even so, I will search the project for any other `OH` references before renaming, in case a partial class or another member of the same type uses it.

I also have to keep the calls exactly as they are apart from the receiver. The election writes use the four-argument `SetData` overload with a `0` index. The citizenship writes use the three-argument form. I am leaving both forms as written, because any change to which overload is called belongs in a separate change. The local `checkItVoila` and the existing comments stay as they are, so the rename stays narrow and easy to review. The other two pages get the same treatment: every `OH.GetData`, `OH.GetString` and `OH.SetData` call moves to `EngineManager`, and every `Q` parameter becomes `sender`.

For verification, the project must still build, and the nib-connected actions must still fire. A test should pin down round-trips on this page. A stored citizen or election yes or no value should select the matching button on load. Any other stored value should leave both buttons off. Saving with nothing selected should write an empty string for both fields. A similar check on the language page should confirm that the language and `ForeignProperty` values are still read and written through the current engine manager.